Filtering a data source by a decimal breaks for our users. The ERP runs under the Vietnamese culture, where the decimal separator is a comma. A where-condition on a decimal field, such as "at least 1.5" or "one of 1.2 and 2.5", gets written into the SQL as "1,5", so the query fails or matches the wrong rows. Setting a decimal already writes the number correctly under that culture. Filters should do the same. Single comparisons and in-lists must send the invariant number whatever the current culture is.

The where attributes build their SQL fragments as text. `BuildNormal` interpolates the value straight into "field operator value", and C# interpolation formats under the current culture. The helper that turns a value into a SQL literal handles integers, decimals, doubles and floats with a bare `Convert.ToString(v)`, which also uses the current culture. Under vi-VN, 2.5m becomes "2,5". In a comparison that is a syntax error. In an IN list it is probably read as two separate items. The setter path has already been fixed, and the existing test proves it by setting Consumption to 2.5 under vi-VN and reading it back.

I'll fix this where the text is built rather than at each call site or by pinning the thread culture globally. `BuildNormal` will wrap its interpolation in `FormattableString.Invariant`. The literal helper will pass `CultureInfo.InvariantCulture` for the numeric types. Strings must keep their `N'...'` quoting and quote doubling. Date filters go through `BuildDate` and have their own format, which I'll leave alone. I still need to check whether other builders in the same class interpolate numbers too.

The test file already swaps `CultureInfo.CurrentCulture` by hand with a try/finally, and the same pattern is wanted elsewhere, for example the artwork search with a 3.5 width. So I'll move it into a `SqlServerReplacement.Vietnamese` helper with a Func overload and an Action overload, and the test file will drop its `System.Globalization` using. The helper must restore the culture even when the work throws.

For the test, I'll add a small company-scoped data source over `CmpOperationTiming`. It has a greater-or-equal filter and an in-list filter on Consumption, and a `Condition` of `CompanyId > 0`. Alongside the 2.5 "Cut" row I'll add "Sew" at 1.2 and "Iron" at 3. Under vi-VN, asking for at least 1.5 and consumption in {1.2, 2.5} must return exactly "Cut 2.5 True". That checks that both operators emit proper decimals and that the list isn't split at a comma. A `Delele` call with no company must affect 0 rows, which shows the guard condition stops a filter-only delete. The output string is formatted invariantly so the assertion itself does not depend on culture.